The eShel calibration unit's actions display as image class labels: LED shows as "Object", Mirror as "Dark", Thorium as "Calibration" and Tungsten as "Flat". Users expect each action to be named after its mirror or lamp, as the unit's settings panel labels them. The current names are confusing because they look like image types rather than hardware.

Right now the Name() override on eshelCalibration_Action turns each EnumEshelCalibration_Action value into an image class string: ERallazoImageClass_Object for Led, _Dark for Mirror, _Calibration for Thorium and _Flat for Tungsten. That confuses two separate ideas. An action is a physical source that gets selected, and it is not the class of the frame it ends up producing. I'll return the mirror or lamp name instead. For Mirror I reuse the existing UC_eShelCalib_Mirror resource so the text matches the settings panel. LED, Thorium and Tungsten become literal strings, because they are device names and not words to translate. The empty-name fallthrough for values outside the four cases stays as it is, and the doc comment needs rewriting to match.

A parallel eShelCalibration action class under LightSourceSelector has the identical switch, so it needs the same edit or the two will drift apart. The test should check that the default-constructed action is named "Mirror" and that a Thorium action is named "Thorium". The "Mirror" check probably depends on the resource text being exactly that word.